When a card spec lists several levels in "Levels Awarded" and matching counts in "Amounts At Levels", the level-up rewards always give exactly one copy of the card, whatever the spec says. Each awarded level's reward should hold the amount configured for that level, so designers can hand out several copies at a given level.

Today the card spec manager loops over pCardSpec.LevelsAwarded and registers a ResourceCollection for each level with a fixed count of 1 under the "xp" reward type. The "Amounts At Levels" data is parsed into the spec, but the registration never reads it, so the per-level amounts are lost. The fix pairs each level with the amount at the same position. The spec already offers GetAmountAtLevelIndex, so I'll use that with the level's index in LevelsAwarded rather than building a second lookup here. One edge case is a level listed twice. IndexOf returns the first match, so both entries would use the first amount. I'm leaving that as is for now. How GetAmountAtLevelIndex behaves when the amounts list is shorter than the levels list, or missing, still needs a look. Ideally it falls back to 1 so existing cards keep their behavior.

The test should build one card through CardSpecManager.Initialize with levels "3,5" and amounts "2,4". It then checks that GetRewardsForLevelUp(3, "xp") holds 2 of "C_Test" and level 5 holds 4. Using different amounts catches both the old hard-coded 1 and any mix-up of indices.